Pushing a function pointer onto the Lua stack through `PushFunction` wraps it in a delegate, stores it in a global, lock-guarded cache that never shrinks, and makes every call go through an extra indirection. Functions pushed this way should reach `lua_pushcclosure` directly, with no per-pointer wrapper, locking or retained cache.

Right now `PushFunction(delegate*<State*, int>)` looks the pointer up in the static `s_functions` dictionary under a lock. On a miss it allocates a `MethodDelegate` lambda that calls through the pointer and caches it. That delegate is then handed to `lua_pushcclosure`. So every push pays for a lock, the first push of each pointer allocates, the dictionary keeps every delegate alive for the process lifetime, and each Lua call into the function goes through the lambda before reaching the real target.

I want to pass the pointer straight to `lua_pushcclosure` with zero upvalues. I still need to check that an overload taking the function pointer exists and keeps pointer closures valid without a managed delegate. Once nothing uses `s_functions`, it and the `System.Collections.Generic` import go away. A test should push the same pointer repeatedly, call it from Lua, and check that the return count and stack effects match the delegate-based path.